In the Transaction Manager window, the loaded TLog gets corrupted once an archive runs or the transaction viewer fetches data. Also, opening a saved log file after an archive, or after the progress window has closed, can fail. Both should keep working reliably.

When a TLog loads, mTransDoc is set to gHttpConn.Dom itself. mTransNodeList is then built from that document. The connection is shared, and it reloads its Dom on every later request, such as an archive or the viewer. So mTransDoc ends up aliasing whatever the last request fetched. I take a clone of the Dom as an XmlDocument and keep SetNamespace before SelectNodes, which makes the window own its data. Re-fetching on every view switch would cost a server round trip, so copying once is simpler.

The open-file path uses gfrmProgress in its Cancel branch and in Finally. An archive or a closed progress window leaves gfrmProgress as Nothing, so those uses would probably throw a null reference. I create a new frmProgress at the start of the Try if it is missing. Tests should show that the views and counts stay correct after an archive, and that opening a file after an archive does not throw.